The helper in LabelRenderer that tells whether a barcode value converts to an Int32 is named CheckIfInUsingConvert. "In" is a typo for "Int", which makes the name misleading to read and hard to find. It should be renamed to say "Int", with no change in behaviour.

CheckIfInUsingConvert is a public static method on LabelRenderer. Its doc comment says it returns true when the value converts to an Int32, and that long SKUs, decimals and strings with spaces count as non-numeric. It has two callers in this file. One sets IsNumericBarcode before deciding whether to prompt about long non-numeric values. The other picks the numeric branch that sets the label's pixel width. The name is simply a typo for "Int", so I'm renaming it to CheckIfIntUsingConvert and updating both call sites. I'm leaving the try-based conversion body and the doc comment exactly as they are.

I could keep the old name as a forwarding alias, but that would leave the confusing name around. Because the method is public, I still need to search the rest of the project for callers of CheckIfInUsingConvert, including reflection or string references, before I drop the old name. This is a pure rename, so no new tests are needed. The existing build and any tests for numeric versus non-numeric barcodes should pass unchanged.